When a flight is opened and activating it fails, the error is silently dropped. The page then shows the flight as if nothing went wrong, even though it is not active. The failure should be logged and shown to the user, so the operator knows the flight is not active and support can trace the cause.

OnActivate is async void. It calls base.OnActivate() and then awaits BELVERIXScannerService.ActivateFlight(Parameter) inside a try. The catch is an empty "ignored" block. Because nothing awaits an async void method, this catch is the only place the exception can be handled. Right now it disappears, and the user is left on a page showing a flight that was never activated. Rethrowing is not an option, because an exception escaping async void would crash the app instead of informing anyone.

I handle it where it happens. I bind the exception, write it to SysLog at Error severity with the type name and "OnActivate", and await NavigationService.DisplayAlert using the standard error title and OK button. This matches the pattern I'm applying to the other view models' empty catches. I also update the comment so it says the error is logged and shown rather than swallowed. A test should make ActivateFlight throw and confirm that one Error log entry is written and one alert with the exception message is shown.